Pages that use the shared title bar can set a title, back and close buttons, their callbacks and a colour, but they cannot set a subtitle. The title bar is always built with an empty subtitle, so it can never show its two-line layout. Pages should be able to ask for a subtitle. When they give one, the title bar should show it and become multi-line. Pages that give no subtitle should look and behave exactly as they do now.

Today `AbstractHeaderTitleBarViewModel` owns the nested `TitleBarDTO` and a protected constructor. That constructor builds `VMTitleBar` from the DTO and hard-codes `string.Empty` as the subtitle. `PageViewModel`'s three-argument constructor just forwards the navigation and DTO to that base constructor, then sets `Navigation` and `Page` again. The cause is plain: there is no subtitle field on the DTO, and the base constructor never passes one.

Adding the field in place would work, but the DTO is really what a page asks of its title bar, and `PageViewModel` is the class that takes it. So I'll move `TitleBarDTO` into `PageViewModel` and add `SubTitle` to it. The three-argument constructor will chain to the two-argument one, so `Navigation` and `Page` are set in one spot. It will return early when the DTO is null, which keeps the current "no DTO, no title bar" rule. Otherwise it assigns `VMTitleBar` through the property, passing the subtitle along. The base class then keeps only the property and its doc, and its DTO and constructors go away.

Other subclasses of the base probably still refer to `AbstractHeaderTitleBarViewModel.TitleBarDTO` or call its constructor, and they need a look. One edge case: an unset `SubTitle` now reaches `VMTitleBar` as null rather than empty. I need to check that `IsMultiLine` and the subtitle binding treat null as "no subtitle". The title bar test should pin that a given subtitle shows up in `VMTitleBar.SubTitle` and makes `IsMultiLine` true. Ideally it also confirms that a DTO without a subtitle stays single-line.